The login web service is fragile. A logout, ack or login for a user ID that is not on the class list throws instead of being ignored or refused. Loading a class with more rows than the user arrays hold overruns them. After midnight, students who stop acking never go offline, because the time check does not wrap at the day boundary. Anyone can call destroy and end the class. Unknown IDs should be ignored, or refused with code 2 at login. Online status should survive midnight. Only the teacher, by giving her password, should be able to end the class.

Today `index` walks `US` up to `UserNum` and calls `US[i].UserID.Equals(id)`. That throws if a slot's `UserID` is null. When nothing matches it returns `UserNum`, and `logout`, `ack` and the online check in `login` then index `UL` or `US` with that value and run past the end. I'll make the comparison start from `id`, guarded against null, so it reads `id.Equals(US[i].UserID)`. I'll treat a return of `UserNum` as "not found". `logout` and `ack` just return in that case. `login` answers 2, the same code it gives when no teacher is on. Separately, `LoadUSUL` copies every row of `data1` into `US` with no bound. I'll stop the loop at `UserNum` as well as at the row count.

`MaintainUL` compares seconds-since-midnight. When `t` has wrapped past midnight and `LastAck` is from late the previous day, `t-US[i].LastAck` is negative, never exceeds `TimeOut`, and the student stays online. Adding 86400 and taking the result mod 86400 gives the elapsed time across the wrap. For the ordinary case, and for a `LastAck` still at its initial 0, the result is unchanged.

For `destroy` I'll take the teacher's password as a parameter. I'll check it against `data1` with a parameterized query on `TeacherName` and the given password, mapping null to an empty string. I'll proceed only if exactly one row comes back and otherwise return silently. I'll give the adapter its own connection built from `connStr`, so the check doesn't depend on whatever state the shared `myConnection` is in; `Fill` opens and closes it itself. Changing the signature breaks every caller. The tests' constructor needs to pass the teacher password, and any client page that ends a class probably needs a look too.

Tests should pin these down. A logout and ack for an unknown name must not throw. `destroy` with a student's password must leave `online_Num` at 1, and with the teacher's password it must drop to 0. After a real destroy, a logout of a former user must not throw either, because by then the list is emptied.